The auto-updater writes the extracted resource files into the process's current directory, not into the destination directory passed to the update call. Updates therefore land in the wrong place unless the caller first changes directory. Files should be written, backed up and restored inside the given destination directory.

Today RenameAndExtractFiles gets only the path of the downloaded assembly. It then uses each manifest resource name directly as a file path for File.Exists, File.Move to the ".update_tmp" backup, and the FileStream it creates. Those paths resolve against Environment.CurrentDirectory, so the destdir that Update receives is used only for the downloaded temp file. I'll pass destdir through and build each target as destdir plus the resource name, then use that path for the existence check, the rename, the toBeRenamed map and the new file. That way rollback also restores the right files. Making callers chdir first is what the test currently does, and it is exactly the coupling I want to remove.

The test now sets the current directory to the server directory, which is not the destination. It asserts that a.txt and b.txt are replaced in dest and that a failing "nodir/c.txt" rollback restores dest2's a.txt. The second chdir into dest2 is no longer needed.